When saving an answer to an analysis criterion fails, the screen stays stuck on the new choice. Its effects on other criteria and variants are lost, though the old answer is still the stored one. After a failed save, the screen should again show the stored answer and what it cancels.

Today the handler marks the new variant as selected and calls `WithdrawCancelations` for the criterion. It then tries to fetch and process the new cancellations. If that throws, it shows "Odpověď se nepodařilo uložit." and returns. The selection then points at the unsaved variant, and the cancellations from the earlier answer are already gone from every `CancelledBy` collection. Nothing puts them back.

Simply calling `ProcessCancelations` again for the old variant would mean another service call that could also fail. So I make `WithdrawCancelations` return what it removed, as pairs of collection and entry, and use that to undo. Before changing the selection I remember the previously selected variant, which may be null, and in the catch I restore it. I then withdraw anything that partial processing may have added, re-add the saved entries and call `Refresh()`.

A test should make the save fail on a criterion that already has a cancelling answer. It should check three things afterwards: the old selection is back, the original cancellations are restored, and there are no leftovers from the failed attempt.